Replacing text in a note that starts with spaces or other blank characters edits the wrong characters. The match is located correctly, but the replacement lands too far toward the start of the note. Replacements in indented notes need to change exactly the matched text.

Each note's text is trimmed before matching, so `match.Index` counts from the first non-blank character. The result item still gets the untrimmed `textNote.Text`, and it gets the plain `ReplaceAction` together with a range that is built from those trimmed indexes. When the replace action applies that range to the real note text, every note with leading whitespace is off by exactly the number of leading blanks. Trailing whitespace does not move the start, so only the leading part matters.

I could stop trimming, but that would change what matches and what the result shows. Instead I compute a leading offset as the untrimmed length minus the length after `TrimStart()`. I pass a lambda that shifts `range.Start` by that offset, keeps the length, and then calls `ReplaceAction`. I also fix the comment. A test should replace a word inside a note with leading spaces and check the exact result. It should also cover a note without leading blanks and a note with several matches.